The position clamp in the `limit` MonoBehaviour is hard to read. Each of its four bound checks goes through a throwaway int, a dummy float and an unused Vector3, all set with chained assignments, only to pin one axis to a fixed value. Behaviour is fine. The clamps should read plainly, with no change in which axis gets pinned, to what value, or under what condition.

Today each block checks one bound: x no greater than 45, x no less than -10, z no greater than 30, z no less than -30. When a bound is broken, the block copies `transform.position` and pins that one component. It does this by storing the limit in an int such as `maxX`, writing it through a chained assignment that also fills an unused float like `newMaxX`, and assigning the copy back through another chain into an unused Vector3 like `clampedMaxX`. None of those locals are read afterward. I want to drop them and assign the literal straight to the component on the copy, then write the copy back to `transform.position`. The copy stays because `Transform.position` returns a value, so the component can't be set in place. I'm keeping the negated conditions such as `!(x <= 45)` as they are. Rewriting them as `x > 45` would treat NaN differently, and this is meant to be a behaviour-neutral cleanup.

Using int literals in float fields converts the same way the int locals did, so the stored values are identical. A test should put the object past each bound and check that only the offending axis moves to the limit, while y and the other axis keep their values. For example, x 50 should become 45 with y and z untouched. Positions inside the box should be left as they are.